Image menu items don't load when the game runs on a platform whose directory separator is not a backslash, or through a content manager that adds its own root directory. The image and its optional "Selected" and "Clicked" variants should resolve and load the same way on every platform. Otherwise the menus built from these files break outside Windows.

Right now `imageMenuItem.create` takes a file name that may be written with backslashes. If the name doesn't already start with the content root plus `Path.DirectorySeparatorChar`, it prepends the root. It checks `File.Exists` and then hands that full path to `content.Load<Texture2D>`. The same path plus "Selected" or "Clicked" is used for the variant textures. This has two problems. Backslashes written into the name are not separators on non-Windows systems, so the prefix check and the existence checks fail. Also, the content manager adds its own `RootDirectory`, so passing a path that already carries the root probably ends up looking in Content/Content.

My fix has two parts. First I turn backslashes into `Path.DirectorySeparatorChar` before anything else. Then I keep the rooted path for the `File.Exists` checks, since those go to the filesystem. Separately, I build an asset name by removing the root and one separator, and I pass that to every `Load` call. I could drop the prefixing altogether, but the existence checks need the rooted path. This also lets callers go on passing names with or without the root.

Other call sites are being moved to forward slashes and corrected name casing at the same time. A test should open a menu built from image items and check that the base, selected and clicked textures all load.